Several identifiers in the chat and audio code are misspelled or misleadingly named. The audio-capture abstraction is called IUnkownFunctions, even though all it does is list capture devices and start an audio session. The view-model flag is UseLocalDispather. The speech client method is SpeekAsync. The RAG chunking helper is ChuncksTextChunk. These names make the code hard to search, hard to read, and easy to misuse. I'd like them renamed to correctly spelled names that describe what they do. Behaviour must stay exactly as it is in the Llama2 chat page, the other view models, DI registration and tests.

Right now Llama2ChatPageViewModel takes an IUnkownFunctions in its constructor and stores it in a readonly field. When the recording signal "signal received" arrives, it uses that field to get the audio capture devices and start a session on the first one. The interface comment only says it represents the machine's audio capture devices. Its ALSA implementation, AlsaUnkownFunctions, also exposes the static SessionDevice that the arecord recording client reads. "Unkown" is both misspelled and uninformative, so I'm renaming the interface to IAudioCaptureFunctions and the class to AlsaAudioCaptureFunctions. The constructor parameter and the field get matching names.

The other misspellings are on shared members, so each rename has to cover every caller. UseLocalDispather is a protected property on ViewModelBase, and RaisePropertyChanged checks it before marshalling through the dispatcher. Every view model that sets it has to change together: the Llama2 page, the SSH chat view model, AIMediaToolkitPageViewModel and the SampleViewModel in InfrastructureTests. SpeekAsync is declared on ISpeechClient and implemented in SpeechService. The Llama2 page calls it twice: once for the current sentence and once in the background prefetch of the next one. Both calls become SpeakAsync. RagHelper.ChuncksTextChunk joins line runs into chunks in place. Its one caller I know of, in the page's document loading, becomes ChunkTextChunks. Other projects may reference any of these names, so I still need to search the whole solution, XAML bindings included, before calling this finished.

I'm renaming outright rather than adding correctly spelled members beside obsolete forwarders. Everything appears to be internal to the app, so forwarders would leave two names for one concept and keep the misspellings around. The DI registration in App also has to map IAudioCaptureFunctions to AlsaAudioCaptureFunctions. The container resolves the view model's constructor by type, so a missed registration would probably only fail when Llama2ChatPageViewModel is first resolved, not at compile time.

No logic changes anywhere: same conditions, same dispatcher check, same chunking loop. The existing InfrastructureTests sample view model already exercises the dispatcher flag in both states, and it should keep passing under the new name. It would also be worth having a test that resolves Llama2ChatPageViewModel from the configured container. That would confirm the renamed audio-capture registration is wired up.